The geometry operator's Voronoi diagram and Delaunay triangulation give callers no control over how they are computed. Callers need to be able to supply extra settings, probably a clipping extent for the Voronoi cells and a tolerance for both. The viewer form should keep producing the same output as today once these options exist.

Right now the viewer form calls GeometryOperator.ComputeVoronoiDiagram with only a DMultiPoint built from the group points and ft.DestSpatRef. It calls ComputeDelaunayTriangulation with only a DMultiPoint of averaged-Z points, also carrying ft.ZAware. Both operators are being widened elsewhere. The Voronoi one gains two more parameters and the Delaunay one gains one more. I'm passing them explicitly and not relying on optional defaults, so this call site states its intent and keeps compiling if the defaults change. For Voronoi I pass null for what is probably an envelope and 0 for what is probably a tolerance. For Delaunay I pass 0. I still need to check that null and 0 really reproduce the old behaviour in the new implementations. If a zero tolerance is treated differently from the old built-in value, the output changes.

The Voronoi branch pairs cell i with groups[i]. Clipping or snapping could drop or reorder cells, so with null and 0 the cell count and order must stay as they are. The Delaunay branch already tolerates null polygon components and a null result, and that stays. A test should check that, with these arguments, the cell count equals the point count and the triangles match the previous output.